The transfer (MM) path picks the wrong warehouse-ordering entry and supply order. It looks up the main warehouse, applies its exclusion list and sorts candidate warehouses by the entry's order number, when it should match on the warehouse id and sort by configured position. Whenever ids and positions differ, the wrong warehouses supply the transfer or are excluded. The configured warehouse order should be honoured consistently everywhere.

Right now the transfer path finds the main warehouse's `WarehouseOrder` by comparing `OrderNumber` to `magGl`, which is a warehouse id. It removes excluded warehouses by matching each token of `wyklucz` against `OrderNumber.ToString()`. It joins stock rows on `IdKluczowy` to `OrderNumber` and then sorts by `OrderNumber`. That mixes the warehouse identity with its rank. It only works by accident when a warehouse's id equals its order number. Otherwise the lookup can return null or another warehouse's entry, and the exclusions hit the wrong rows. Other places read the same ordering through `Warehouse`, `WarehouseId`, `Id`, `RankOrder`, `Position` or `KolejnoscSprawdzania`. I am settling on one pair everywhere: `Magazyn` for the warehouse id and `Order` for the position.

So every id comparison here moves to `Magazyn`, and the sort moves to `Order`. I am not renumbering the configuration to make ids and positions match, because that would be fragile. An exclusion token that matches no warehouse still yields null, and `order.Remove(null)` is harmless. Exclusions are still applied only when `wyklucz.Length > 1`. The other call sites, the `Uwagi` key handling, and any configuration mapping that fills these properties still need a look. A test should use ids that differ from positions. It should check that the main warehouse entry is found, that the listed ids are excluded, and that supply follows ascending position.